Offline, or whenever the backend fails, the user-level lookups in CoppaMailController (legal docs accepted, mail confirmed, COPPA days left, required legal doc) and MelveviaService.SetLocale hang: their promises never settle, and the failure is logged nowhere. Callers wait forever. These lookups should reject their promises and log the Melvevia error. Regenerating the confirmation code should also send the user's email to the server.

Right now GetUser in CoppaMailController only passes a resolve handler to _melveviaService.GetUser().Done. A failed fetch therefore never settles the outer promise, and its own comment admits this. The same gap exists in HasConfirmedMail, HasAcceptedLegalDocs, the COPPA check, GetCoppaDaysLeft and GetRequiredLegalDoc. Each of them chains Done with only a success callback. I'll pass promise.Reject as the rejection handler at every one of those links so errors travel up to the caller. In SetLocale, chaining .Catch(LogMelveviaException) and returning its result hides the rejection. I'll keep the Then promise, attach the Catch to it separately, and return the original promise, so the caller still sees the rejection. LogMelveviaException is empty today. It needs to write Debug.LogErrorFormat("[MELVEVIA]\t{0}", exception) for the logging to mean anything. The Authorization check should also skip the empty-string token that RestoreToken leaves behind.

RequestNewConfirmationCode currently builds a request with no body and ignores its email argument. It should send the email in a JSON body, reusing LostCredentialsRequest. The existing test passes "unused" as the address, so it must switch to the real address. A new test should start the world offline and assert that each of these lookups fails to resolve. It should also assert that an error line starting with "Error: [MELVEVIA]\tMelvevia.MelveviaException" appears.